Every test class that needs the game server copies the same setup. Each one starts an in-process server on a free port, points PLINKO_SERVER_URL at it, and stops it on dispose. These copies can drift apart, and a new test class has to repeat all of it. The server setup should live in one place that each such test class shares.

Right now GameTests extends EngineTest and implements IDisposable. It starts its own GameServer.Program on port 0, sets PLINKO_SERVER_URL from m_server.Port in its constructor, and calls m_server.Stop() in Dispose. The many other test classes do the same thing in the same words. I am moving this into one abstract base class that derives from EngineTest and IDisposable. It owns the server, sets the environment variable in its constructor, and stops the server in a virtual Dispose. Base constructors run first, so the variable is set before StartGame() runs in GameTests' constructor. I could have used an xUnit fixture, but that would share one server across a whole class. Each test would then lose its own fresh server, which it has today.

GameTests now overrides Dispose. It calls base.Dispose() first, then EngineHost.Reset(), then deletes persistentDataPath, so the server still stops before the reset, as it does today. Classes whose Dispose only stopped the server can drop it completely. Classes that also unhook events do that before calling base. The existing tests should keep passing unchanged, and that confirms each test still gets a server at a working URL.